The best time saved for a level is wrong. The seconds and the milliseconds are compared and saved separately, so the stored record can mix parts of two different runs. For example, a slower run with a smaller millisecond value overwrites just the millisecond part. The saved best should always be one real, faster run.

Right now PointWin builds the keys `second` and `miniSecond` from ManagerMaths.Instance.indexSence. It then runs two separate checks. If the stored minisecond is at least clock.minisecond, it saves the minisecond. On its own, if the stored second is at least clock.second, it saves the second. So a run of 12.10 after a best of 10.50 overwrites the millisecond part and leaves 10.10, a time nobody achieved. The cause is that a single time gets compared as two numbers with no link between them.

I'll use one lexicographic comparison. The new time wins if its stored second is larger than clock.second, or if the seconds are equal and the stored minisecond is at least clock.minisecond. Only then are both values written together. Ties still overwrite, as before. A test should cover three cases: a slower run with smaller milliseconds must not change either pref, a faster run replaces both, and equal seconds fall back to the millisecond comparison.